The ATF parser and several other photometry classes are littered with local variables that get assigned and then never used. Examples are leftover `name`, `multikey`, `kempty`, `cs` and `type` locals, and blocks in `CloseSubSessions` that only read flags into throwaway variables. They produce compiler warnings, hide the real logic and mislead readers into thinking the values matter. I want these dead assignments gone, with parsing and computation behaving exactly as before.

In this parser file, the dead assignments are the `name` captured before `CloseSubSessions(index)` in the subsection and sub-array end branches, `multikey` in `AddMultiLine`, and `kempty`, `cs` and `type` in the key/value handler. There are also two `if` blocks at the end of `CloseSubSessions` that copy `multivalue`, `inarray` and `insubsection` from the last `SubSection` or `SubArrays` entry into locals and then drop them. None of these values feeds a condition, a return or a later statement, so dropping them leaves control flow intact. The recursive close over `SubArrays`, `StartMultiArray` for empty values and `SingleKVPs.Add(key, empv)` all stay as they are. The same pattern appears in the UGR, IES splitter, raytracing and operator code, so I'm cleaning those up together.

The one subtlety is that some of these initialisers are calls, not plain reads. `empv.GetType()` throws if `TryParse` can return null, so removing it could let a null reach `SingleKVPs.Add` where it used to fail earlier. I need to look at what `TryParse` returns before treating that removal as behaviour-neutral. `SingleKVPs.ContainsKey(key)` never guarded the `Add`, so duplicate keys still throw exactly as before. Elsewhere, `Contains`, `GetVector` and the flux property reads should be checked for side effects. A test should parse representative ATF input with nested sections, arrays and multi-line values, and confirm the resulting key/value maps match the current output.